The panel builder form is missing several pieces. Tiles can't be sent to the catalog reader the way frames can, so a tile's options can't be viewed or edited, and a tile left without options is never flagged as incomplete. The type list can't open the selected panel type, and there is no way to gather all selected types for batch work. The pad property grid also lacks the shared SIF Tag 2 property its base needs. All of this is needed so that tiles and saved types can be worked with from the form like frames already are.

Today a frame's options go through CatalogView_Panel, which sets the lblFrameOPT image to Incomplete when the frame has no options. Tiles have nothing like that. Each tile in cTile already carries a PartNumber, a TileON_Counter and a Complete flag, so the catalog reader has what it needs. No caller has a tile-level entry point. I'll write the tile version modelled on the frame one. It calls CatalogReader with the tile's index and part number and passes the edition flag through, so the same routine serves both viewing a new tile and editing the options already chosen.

The shared Cancel flag is the subtle part. CatalogReader sets it when the user backs out, and the reader has probably already cleared a new tile when the result is empty. So when Cancel is set I'll only reset it to False for the next call and leave the tile alone. Only when the reader finishes normally and TileON_Counter is 0 do I set Complete to False. I prefer this to always recomputing Complete, because it would undo whatever the reader did on cancel. ShowPanelOptions in the frames code follows the same pattern and clears Cancel after its dialog. A test should pin three cases: a cancelled call leaves Complete untouched and Cancel false; a finished call with no options marks the tile incomplete; a finished call with options leaves Complete as the reader set it.

Opening a type from the list has to handle no selection at all. When SelectedIndex is below 0 I show a message box with STITLE and stop. Otherwise I pass the project path plus the selected item to Load_PTY. With several items selected, SelectedIndex is the first one, which is a reasonable rule for a single open. Load_PTY returns False when it can't read the file, and it already shows its own message for a missing file, so I don't add another here.

For batch work I fill mDeclare.SelectedTypes so that it lines up with the list. It is redimensioned to Items.Count - 1. Each selected index holds the item text and every other index holds "". The function returns SelectedItems.Count, so a caller can test for zero quickly and still look up by position. An empty list gives an empty array, which needs a check in whatever loops over it later. A test should confirm that slots line up with list indices and that the count matches.

Last, cPadProperty inherits cPanelType, and that base has to exist to hold Tag2, the SIF Tag 2 shared by every element of the type. It takes the tag in its constructor and exposes it as a browsable property in the "SIF Tag" category with a default of "". The subclasses' constructors still need a look to make sure they pass the tag through to the base.